The refund tests in MenuScreensTests repeat the same block of UI steps in several places: look up the order in Nuevo Reembolso, press Crear, pick the refund type, then save it to Nequi with the name checkbox ticked, a phone number and a confirmation answer. Each copy is about a dozen lines of control lookups. That makes the tests hard to read, since what each test actually checks is buried in the setup. It also means a change to the form, such as a renamed control, has to be fixed in every copy. I want each test to state only what makes it different, while still driving the form exactly as it does today.

Right now three refund tests drive the Nuevo Reembolso form by hand. Each one sets SearchTxt to the order number, clicks Btnbuscar and BtnCrear, and picks a CmbDevolucion value. Two of them also pick "02-NEQUI" in CmbReembolso, tick ChbNombre, type "3001234567" into TxtCelular, queue MsgOk with DialogsTests.Answer, and click BtnGuardar. The first test also checks that GroupReembolso starts disabled before the real lookup. The partial-refund test loops over two orders and sets DwCantidadDevolver in between. The bank-transfer test shares only the opening steps and then picks a different method, bank and account type.

So the repetition splits into two natural parts: opening a refund for an order with a given type, and saving that refund to Nequi. I'll add two private shared helpers next to RefundableOrder. NewRefund takes the form, the order number and the type string. SaveToNequi takes just the form. Splitting the work at that point matters. The partial test has to set the quantity between the two steps, and the transfer test uses only the first step. A single helper that does everything would need optional parameters or a callback for the middle step, which would hide more than it saves. Two small helpers keep each test reading as "open refund, tweak, save".

The first test's early check of GroupReembolso happens before a search succeeds. It types into SearchTxt, clicks the buttons and asserts, and those lines come before the part I'm replacing. So I leave them as they are and replace only the second search onward. That test then becomes NewRefund with "T-TOTAL" followed by SaveToNequi. In the loop, o.Item1 is already the integer order, so it goes straight into NewRefund. The comment about which pieces are picked stays just above the DomainUpDown line, because that line stays in the test body.

The order of the steps inside SaveToNequi has to stay the same. DialogsTests.Answer(MsgOk) must be queued before BtnGuardar is clicked, because the save raises a message box that has to be answered. Picking the Nequi method probably enables the phone field, so the pick should still come before TxtCelular is set. The phone number stays "3001234567" because the first test's database assertion expects it in CLABE. Pick and Ctl are existing shared helpers in this class, so the new methods can call them directly. They can be Shared because they use no instance state, only the form passed in.

Nothing outside this test class needs to change. No form code moves, and the assertions that read sale_order_refunds and the Listado screen stay as they are. I'll add short XML doc comments so a reader can see what each helper does without opening it. The names are kept close to the user-facing screen name, Nuevo Reembolso.

No new test is needed, since this only changes how the existing tests are written. The check is that the three tests behave exactly as before. The total refund should still store "2 T 100.0000 3001234567 6", the partial refunds should still produce "P 3 300.0000" for the three-piece order, and the transfer test should still print its method and bank. If any of these fail after the refactor, the helpers have changed the order of the steps or a value.